When a user types an unparsable or rejected spacing S for a waling, the setter tries to store a NaN length, which UnitsNet does not hold. A bad entry should leave S at its previous value and still report the usual error.

Today the S setter calls SetProperty with Length.FromMeters(double.NaN) as the fallback. The idea was that a failed parse yields NaN and the predicate, with its IsNaN check and the SMin/SMax bounds from _waling, then flags it with _sErrorMessage. UnitsNet holds no NaN, so that fallback cannot work as intended. The same pattern appears across the sheet pile, plate and anchor view models (ZWFront, ZWBack, L, ZTopSheetPile, Bsp, Hsp, Tsp, Dsp, ZAnchorMainWall, ZAnchorWall), so they all need the same fix.

I will pass the current _s as the fallback instead of adding a NaN-capable wrapper. A rejected entry then simply keeps S. I keep the predicate unchanged, including IsNaN, which is now probably redundant but harmless. I still need to check how SetProperty records the error when the parse fails, since the stored old value would pass the range check. A test should enter non-numeric text and an out-of-range spacing, and confirm that S stays unchanged and the error is raised.